In the tire service pump minigame, a car can show both a front and a back wheel marker, but the pump only responds to the last marker that was set. Dropping it on the other marker does nothing, and once pumping starts only one marker is hidden, so the other stays visible. The pump should snap to whichever active marker it is dropped near, and every marker should hide once the pump is in place.

Right now `Pump` keeps one `pumpPositionToPumping` Transform. Each call to `SetPumpPositionToPumping` overwrites it and activates the new marker, so when both wheel markers are registered, the earlier one is still visible but forgotten. `TouchUp` checks the drop distance against that one position only, with the `< 2` threshold. `makeReadyPumping` deactivates only that one marker. That explains both symptoms: a drop on the front marker is ignored when the back one was set last, and a marker stays on screen during pumping.

I'll turn the field into a list of Transforms. Registering a marker adds it and activates it. On touch up, I'll find the first registered marker within the same distance of 2. The front/back snap decision then uses that marker's position instead of the old single field. In `makeReadyPumping`, every registered marker is deactivated and the list is cleared, so a later car starts with no leftover targets. I considered keeping two fixed fields for front and back, but the setter is already generic over Transforms, and a list avoids tying the pump to exactly two wheels. If the markers sit close together, the first match wins, which should be fine. Tests should check that dropping on FrontWheelMarker puts the pump at the front position with the manometer moved, and that both markers end up inactive. The existing back-wheel test should also assert that the front marker is hidden.